When the report is printed, the settings the user picks in the print dialog (paper, copies, duplex and so on) are ignored, because the printer's defaults are used instead. Each page's orientation also seems to carry over between pages. The printed output should honour the dialog's choices, with each page getting its own orientation.

The print handler takes its ticket from dlg.PrintQueue.DefaultPrintTicket. That is the queue's default ticket, not the one the user just configured in the dialog, so anything changed in the dialog is dropped. On top of that, the same ticket object is assigned to e.CurrentPrintTicket for every page, and PageOrientation is then set on it. Each page therefore changes one shared object. That probably explains pages appearing to share one orientation, since later writes can affect tickets the writer still holds for earlier pages.

I'll take the ticket from dlg.PrintTicket so the dialog's choices are used, and hand each page ticket.Clone(). The orientation then changes only that page's copy, and the base ticket stays as the user left it. Setting fresh tickets without the dialog's ticket would fix the sharing but still lose the user's settings. A test should print a mixed document and check that landscape pages, those whose Height equals LANDSCAPE.Height, come out landscape, that other pages come out portrait, and that the dialog's settings are kept on every page.